On Mono, the 属性 (property) column of the batch-number rule levels grid shows raw property ids rather than their names. It also refuses a name that the user picks. For a group with no rules yet, the starting level's cell has no list of properties, so its editor can drop as it opens. Users therefore cannot set up a material group's levels by choosing properties by name. Choosing by name should work, and a test should prove it by going through the editor.

Today the test that saves a material group's levels writes the ids 6 and 7 straight into the FPropName cells. That bypasses the combo editor completely, so it passes even though a user on Mono cannot choose 日期 or 流水号. The form is being changed alongside. The starting row is now added after BindSrcPropNameDataSource, because Mono gives the column's data source only to cells made after it. The grid gets its BindingContext at bind time. The column uses a cell that maps an id to a name for display and a name back to an id when parsing. Against that form, I want the test to do what the user does.

I am adding a small helper to the test, Pick. It makes the row's FPropName cell current and asserts that BeginEdit succeeds, which catches the editor being dropped as it opens. It selects the name with FindStringExact and asserts that EndEdit succeeds, which catches the name being refused. Last, it asserts that the cell's FormattedValue is the name and not the id. Row 0 comes from the form's own starting row. Row 1 appears when nudLevelNums becomes 2, so both paths are covered.

I am deliberately not asserting the stored id inside Pick. The remaining assertions on the saved tree and the shown rows should already show whether the right ids reach storage. I still need to check that those expected values match what 日期 and 流水号 map to.